The shift (Vardiya) page still points at QUAVINEXInput under Client.Components. The input group components now live under Client.Components.InputGroups, so the page no longer compiles. The code and name fields on the shift page should use the relocated input component and keep their tooltips, types, labels and length limits exactly as they are.

The shift page's render tree opens two `QUAVINEXInput<string>` components, one for the shift code and one for the shift name, and names the type as `Components.QUAVINEXInput<string>`. The input component is moving into an `InputGroups` sub-namespace, so that reference no longer resolves. The page needs to open `Components.InputGroups.QUAVINEXInput<string>` instead. The parameters stay as they are: `InfoTooltip`, `Type` with `InputGroupType.Code` and `InputGroupType.Name`, `Label`, and `MaxLength` of 20 on the name field. The sequence numbers also stay, so the render diffing behaves the same.

I could add a using directive for the new namespace. Here the type is already written with a namespace-relative qualifier, so extending that qualifier is the smallest, clearest fix and avoids any ambiguity if a stale type still exists somewhere. Other pages that reference `Components.QUAVINEXInput` probably need the same edit and still need a look. A successful build is the main check. A simple render test could also confirm that both fields appear with their tooltip, label and the name field's 20-character limit.